The chart options dialog (图表) offers axis ranges and units, grid lines and tick marks, a line kind, point-mark size and colours, a 3D look and an "inverted" choice. Today these choices have no effect: the drawn chart always uses automatic axes, straight lines, default marks, a flat look and its usual orientation. Users who set a Y range of 0–1000 with units of 250, ask for spline lines with red marks, or turn the chart on its side get something else. The chart should honour these settings; the line kind and 3D choice apply to both the Y and Y2 groups.

The form fills its type, chart-type and legend-position lists in the constructor. When it applies its options, it sets only a few things on the chart: the X axis annotation rotation, the Y and Y2 annotation format, and, for each of the two chart groups, the chart type, stacking, value labels and bar cluster width. It then rebuilds one series per selected column. Many controls on the form are never read. These include the axis minimum, maximum, major and minor boxes (several are named with an unclear "Axix" spelling), the grid and tick checkboxes, the two line-kind combos, the mark size and the two mark colour buttons, chkVisual and chkInverted. So the dialog shows options that silently do nothing. The line-kind combos are not even filled.

For the axes, I want one shared helper that takes a C1 Axis and its four NumericUpDowns, and I call it for X, Y and Y2. A NumericUpDown has no empty state, so I need a rule for "let the chart decide." An equal minimum and maximum can never be a real range, so that means automatic range. A unit of 0 means automatic units. Both defaults then keep today's behaviour. I still assign Min, Max and the units every time, because the Auto flags decide which values count. In the test case the minimum stays 0 and the maximum becomes 1000, so the range is fixed and not automatic. I also wire the grid and tick checkboxes that have an obvious target. Ticks switch between Outside and None, not some other style. chkInverted goes to ChartArea.Inverted.

The line kind is a combo. I fill it with 直线, 样条曲线 and 贝塞尔曲线 in the order of FitTypeEnum, so I can cast the SelectedIndex straight to the enum. I should confirm that the enum runs Line, Spline, Beziers from 0. The combo has to start at index 0, or the cast breaks. Each group gets its own combo, so it fits the existing anonymous-type loop over the groups. Use3D from chkVisual is set per group inside that same loop.

Mark size and colours apply to every series. The colour buttons pick through a ColorDialog seeded with the current colour. One handler covers both buttons and reads sender.BackColor late-bound, which probably relies on Option Strict being off. I should check that. Transparent means "leave the series' own colour," so I only set SymbolStyle.Color or OutlineColor when the button is not Transparent. That only works if the designer gives both buttons a Transparent BackColor, which I still need to check. Otherwise default marks would turn the button's grey.

Some controls may still have no wiring after this, such as the X tick marks or the Y2 grid. I need to go over the designer and decide on each one, not assume the whole set is covered.

The test should drive the real dialog from the data-table menu. It sets a Y range of 0 to 1000 with units of 250 and 50, a line chart with spline fit, 12-point red marks, 3D and inverted, and then captures the chart. It should assert Min, Max, UnitMajor and UnitMinor, that AutoMin, AutoMajor and AutoMinor are all false, that Group0 has Use3D and a single series with FitTypeEnum.Spline. It should also check that red pixels appear in the rendered image. Inversion is hard to read off properties, so I also check that the red marks spread further vertically than horizontally, since the categories then run up the side.